The generated bindable metadata for our view models and models copies base-type members into every derived type: each builder first runs a shared base builder, usually MetadataBuilder_155, sometimes MetadataBuilder_227 or MetadataBuilder_229, into the same bindable type. Each type's metadata should list only the members that type declares, so registrations are not repeated across the inheritance chain and the declared entry counts match what is actually registered.

Every builder here follows the same pattern. It takes the parent it receives, or creates a new Uno.UI.DataBinding.BindableType with a fixed count and the type. It then calls a base builder on that same object and adds its own properties. AboutViewModel's builder calls MetadataBuilder_155 before adding AppVersion and IsPreRelease. The ReportLQTViewModel and ReportLT10ViewModel builders both call MetadataBuilder_229, and another builder calls MetadataBuilder_227. In the MeasurementLT10ViewModel builder, the count of three matches only the three properties added after the base call, so the base members are extra on top of what the count describes. When a builder is itself used as the base of another, the base members probably get written more than once into the one object.

I am deleting the base-builder call from each builder and leaving each builder's own AddProperty calls in place. Making MetadataBuilder_155 skip entries that already exist would also work, but that puts extra logic in many places. The call sites carry comments saying the base builder runs first; those comments will now be wrong and need updating. I still need to check whether any binding relies on an inherited member being on the derived type. A test should check that each type, for example AboutViewModel or ReportLT10ViewModel, holds exactly its own declared properties and that no name appears twice.